In GetCalendar, the local variable that holds the Calendar result is named string_to_return, which suggests a string. That misleads anyone reading the lookup. The variable should be named for what it holds, and the method's behavior must not change at all.

GetCalendar starts a Calendar local at null. If the ConnectionStringSettings is non-null, it escapes single quotes in CalendarId and queries a DataTable through DataConsistencyAccess.GetDataTable. When the table has at least one row, it builds a Calendar from the first row and returns the local. The logic is fine. The problem is that the variable is named string_to_return, probably carried over from some string-returning method, and anyone reading it has to double-check the type. Renaming it to calendar fixes that. It is scoped to the method, so nothing outside it is affected. I'm doing the same kind of cleanup elsewhere in this pass, for example the StringReader misnamed stringWriter and the Tariff comparand called First.

Nothing structural changes. The null-cs path, the empty-table path, the quote escaping and the first-row selection all stay exactly as they are. There is no new behavior to test. A quick check that a known CalendarId still returns its Calendar and that a missing or null id still returns null would confirm the rename is behavior-neutral.